The compare view's row filters don't select the rows the analysers write. An older driver in the target is not picked up by the out-of-date filter, and a driver that is in the reference image but missing from the target is not picked up by the "in target" filter. The filters, statistics and analysers should all agree on each state, so filtering shows the right devices.

CompareFilter.Generate builds six of its row filters from these CompareResultType values: OnlyInTarget, OnlyInBase, BothSame, BothDiff, OutOfDate and YellowBang. Those names are not the ones the analysers use when they write the "CompareResultType" column. With the old, sequential enum, every name had its own value, so a state written under one name never equals the value a filter compares against. The enum is being reworked so that the analyser-side names are aliases of the states they stand for. Here I want each filter to use the name that says what it is meant to select. The "in target" filter gets InRefImageNotInTarget and the "in base" filter gets InTargetNotInRefImage. Same, diff, out-of-date and yellow-bang get InTargetSameInRefImage, InTargetDiffInRefImage, VersionLess and ProblemDevice.

Be careful here: inTargetText now resolves to the OnlyInBase value and InBaseText to the OnlyInTarget value. That swap is deliberate, because the filter names describe the item from the other side, so it should be pinned by a test. The anyme filter (not None) and baseVersionLessText stay as they are. A test should run a target and a reference through the analysers. It should check that a driver with an older version is counted and selected as out of date. It should also check that a driver missing from the target is matched by the "in target" filter alone.